Winnings from the start page are lost when the player quits and relaunches. This covers the XP from a claimed avatar prize and the gold coins from the gold prize. Players lose rewards they earned. Both should still be there after the game is closed and started again.

When the gold prize is won, InfoPanel.GivePrize adds goldPrize to GameInformation.information.goldCoins and shows the info text. It does not save. The game page's saves are probably what normally write goldCoins to disk, and on the start page none of them runs. So quitting drops the coins. The claimed multiplayer prize (multiplayerPrizesAquired and the level it gives) probably has the same gap, and I still need to look at the claim path. I save right at the point of award and do not wait for a quit hook. An abrupt exit then cannot lose it, and the award needs no game-page state.

Returning to the start page from the game should also reload what is saved, so GameInformation.information.LoadOnStartPage() runs in QuitToMainMenu. The test sets avatarIDstarsMultiplayer, taps AvatarButton and ClaimPrize0, and calls GivePrize(0). It then quits, resets PlayerLoop and relaunches. It asserts that LevelText reads "Level 1", that multiplayerPrizesAquired is { 0 }, and that goldCoins is 100.